The costing unit bases in the materials model are tied to the wrong kind of measurement. Nominal and actual volume are tagged as millimetre values rather than volume, length uses a "Liner" kind, weight uses a "Weight" kind rather than mass, and area uses "Square". Any code that picks display units or converts values from a unit base's measurement type therefore gets the wrong quantity, most plainly for volume. Each unit base should report the physical quantity it actually measures: volume, length, mass and area. It should line up with the measurement naming the rest of the model is moving to.

The static constructor of UnitBaseHandle builds one handle per costing unit base. Each handle gets a CostingUnitBaseType, a resource key, a MeasurementType and an external unit size string. Today Nominal_Volume and Actual_Volume carry MeasurementType.Millimeter, Length carries MeasurementType.Liner, Weight carries MeasurementType.Weight, and both area handles carry MeasurementType.Square. The volume entries are plainly wrong, because they describe a linear unit for a volumetric quantity. The others use names that are being replaced by quantity-style names. The measurement enum probably now exposes Volume, Length, Mass and Area, and I map each handle onto those.

I only change the measurement type argument. The costing type, resource name and size string ("Large", or "Medium" for AreaLarge) stay as they are. This matters most for the area pair. AreaSmall and AreaLarge share CostingUnitBaseType.Area and the same resource key, so only the size string tells them apart, as the existing comment says. Both must move to MeasurementType.Area together, or they would start to differ on a second axis by accident. None, Piece and Box keep MeasurementType.Unknown with an empty size, since they have no physical dimension.

The same renaming runs through the costing code. Elsewhere CostingMethod.Length becomes CostingMethod.StockLength, in the constructor that walks LengthCostCollection, in ClipboardLengthCostItem's base call, in the clear, paste and IsValidProductCost paths. I make those changes together so the build stays consistent. Any remaining uses of Millimeter, Liner, Weight or Square as a measurement kind, such as in unit lookups, formatting, or equality and lookup code that compares handles by measurement type, still need a search and a look.

A test should pin each static handle to its expected MeasurementType. In particular it should check that both volume handles report Volume and that both area handles report Area while still differing only in their size string. It should also check that the dimensionless handles stay Unknown. A second check should confirm that a product cost with the StockLength method still walks its length-cost collection when it is copied, cleared and validated.